Spinner's turn-around code leaves behind a local that is computed and never used, along with a vaguely named second variable. Clean this up so the 180-degree spin reads clearly and has no dead code, with behaviour unchanged. Do it alongside similar tidy-ups in other scripts.

In Spinner, after the hero is snapped to the spinner's position, the code reads Hero.transform.rotation.eulerAngles into `rot` and never uses it. It then computes the same angles again with 180 degrees added on Y into `rot1` and assigns that to Hero.transform.eulerAngles. The unused `rot` is dead code and probably draws a compiler warning. The name `rot1` hints at a relationship to `rot` that doesn't exist. I'll drop `rot` and rename the remaining value to `newRot`. The arithmetic stays identical: current Euler angles plus (0, 180, 0). So any Y past 360 wraps the same way as before.

I'm not tempted to restructure this further, for example by rotating with Transform.Rotate. That could differ subtly in space or order, and this is meant to be a pure cleanup. The surrounding locking, sound, idle, tile-check and direction calls stay the same. The matching edits elsewhere follow the same spirit: drop the unused `ratio` locals in XPSystem, use Vector3.zero and Quaternion.identity in Swarm, and rename `clip` to `controller` in PopupText. A quick play check is enough to confirm the hero still faces the opposite way after stepping on a spinner.